On the dot-to-dot puzzle page, three things go wrong. When the picture has no texture assigned, opening the page throws before the dots are drawn. On finishing a puzzle, the "correct" sound is sometimes silent, because the random pick can ask for a sound name that does not exist. The one-off timer that delays the final animation is stopped but stays on the object, so timer components pile up with each completed puzzle. I want the page to open without a texture, a real sound to play every time, and no leftover timers.

On page setup the code sets picTexture.width and height from picTexture.mainTexture divided by the graphic coefficient. It does this without checking whether mainTexture is set, so a missing texture throws and DrawPoints is never reached. I'll put the resizing inside a null check on mainTexture. With no texture, the widget keeps whatever size it already has and the dots still get drawn. I don't want a fallback size, because nothing in this code suggests one.

On completion the sound name is "correct" plus Random.Next(CorrectSoundsCount + 1). The comment says that yields 0..28, which means there are 28 sounds, correct1 to correct28. So 0 is out of range and the upper bound exists. The fix is Next(1, CorrectSoundsCount + 1). Its upper bound is exclusive, so it covers exactly 1..28. I'll update the comment to match. I could keep Next(n) and add 1 to the result, but the two-argument form reads more plainly.

The delay timer is a DispatcherTimer that is added as a component to BackTexture's gameObject each time a puzzle finishes. Its tick calls RunFinalAnimations and then Stop, so every finish leaves another component behind. Calling Destroy on it inside the tick after stopping removes it. That seems safe because Unity defers the actual destruction until the end of the frame, although it's worth a look at how DispatcherTimer handles being destroyed from its own callback. A test should check that a texture-less page draws its dots, that the sound index always falls between 1 and 28, and that repeated completions leave no DispatcherTimer on BackTexture.